When the share host stops answering partway through, resolving real download URLs for a LanZou folder never finishes. It should give up on each failed lookup, end promptly, and leave the real-URL dictionary empty rather than blocking callers forever.

The helper works in two stages. Build_Dic_Name_ShareUrl collects share links from the folder page, and Build_Dic_Name_RealUrl then follows each link to find the real file URL. If the server goes away after the first stage, the second stage hangs. Probably a retry or wait loop keeps going while the lookups keep failing, or a request waits on its response with no timeout. Neither can be pinned down until I read the resolving code. What I want is for every failed lookup to be treated as "no URL for this name". The loop moves on, and nothing is added to Dic_Name_RealUrl. I prefer this to a single overall deadline, because a deadline would also cut off hosts that are just slow, and the fix would not show where the real failure is.

The test builds the share links against the local server, stops the server, and then runs the resolve on a background task. It checks that the task finishes before a 30-second delay and that Dic_Name_RealUrl is empty. That covers both conditions: the resolve terminates, and a failed lookup records no partial or placeholder entries. Other callers that expect exceptions to come out of the resolve step still need a look.